The fight tests leave three boss behaviours without coverage, so a regression in any of them would go unnoticed. When a boss drops below a phase threshold, is hurt again and is then healed, the phase's actions must not run a second time. When a phase change happens while an ability is still telegraphing, that ability must be cancelled, reported as cancelled, and its telegraph visual hidden. A boss registered as another boss's minion must get an encounter id derived from its owner. I want tests that lock all three down.

The existing polling test registers "tests.polled" with a "calm" phase at full health and an "angry" phase at 0.5. It sets the creature's `_hp.Value` directly to 150, which bypasses the hit path. It then checks that polling moves the encounter into "angry" and that the log holds "damaged 400>150". That test never gives "angry" any actions. It also stops once the phase is entered, so it cannot show what happens when health moves around again afterwards. A boss that takes more damage and is then healed could plausibly see its phase transition evaluated again and run the phase's actions a second time. I want that pinned down.

Rather than write a new test, I'll extend this one. I give "angry" a `SetVisualScaleAction` with id "grow", and I keep one reference to the `Creature`. After the phase change, I call `ServerChangeHp(-200)` and step, then `ServerChangeHp(200)` and step. The phase should still be "angry", and exactly one log line should start with "action grow". `Assert.Single` with a predicate is the right check here. `Contains` would also pass if the action ran twice. The test name grows to describe both behaviours.

Next is telegraph cancellation. I build a self-targeted ability "slow", triggered on `PhaseEnter`, with a five-second `TelegraphDurationSeconds`. I put it in phase "one" and add a phase "two" at 0.5. I step until `ActiveAbility.State` is `Telegraphing`, then push health across the threshold with `ServerChangeHp(300)` and step ten frames. Three things must hold. The state is `EncounterAbilityState.Cancelled`. The log has "cancelled slow". The child object "BossMakerAPI.AbilityTelegraph" is inactive. The last check matters because a cancelled ability could still leave its warning visible to players. The `ServerChangeHp(300)` call looks odd, since a positive delta reads like healing. It probably matches how the other tests in this class apply damage, but I need to confirm its sign convention before relying on it. Otherwise "two" would never trigger, and the telegraph would just finish its five seconds.

To log cancellations, `FightLog` needs a handler for `BossEvents.AbilityCancelled`. It is subscribed in the constructor and unsubscribed in `Dispose`, alongside the other handlers. The handler writes "cancelled " plus the ability id, in the same style as the started and resolved lines. If I skip the unsubscribe, a handler would leak across tests.

The third test covers minions that are themselves registered bosses. "tests.mother" has one phase whose `SpawnMinionsAction` uses `RegisteredBossId` "example.old_cod". It spawns two, capped at two alive, in group "kids". I assert that `OwnedMinions.Count` is 2. I also collect the encounter ids of every `BossInstances.All` entry whose boss id is "example.old_cod", sort them, and expect "tests.mother:1:one:minion:a0:i0" and "...:i1". The sort removes any dependence on spawn order. The test relies on "example.old_cod" being available to the host, which I should check. I'm also inferring the format from the parts I can see: the owner id, what is probably an encounter ordinal, the phase, the action index and the instance index. I'll confirm it against the encounter-id generator before finalising.

No production code changes with this. Each test states behaviour the runtime should already have, and it keeps that behaviour from silently drifting. If one of them fails, that is a real defect in the encounter code to fix there, and the expectation should not be loosened to make it pass.